In the bio edit dialog, pressing Return while one of the combo box drop-downs (sex, marital status, education, ethnicity) is open accepts and closes the whole dialog. Instead, Return there should just pick the highlighted item, and the dialog should be accepted only when no list is open.

The window-level KeyDown handler in BioEditDialog treats Return anywhere as accept as long as btnAccept.IsEnabled is true. It calls AcceptSubject(e), which marks the key handled, and that stops it from reaching the focused control. So when a user opens cmbSex, cmbMaritalStatus, cmbEducation or cmbEthnicity and presses Return to confirm a choice, the combo probably never commits the selection, and the dialog is accepted with whatever value was there before. I'll add one more condition to the existing check: none of the four combos has IsDropDownOpen set. Then Return falls through to the open combo. I'm not trying to detect which control is focused, because checking the drop-down state directly is simpler and covers the real case.

If another combo is ever added to the dialog, it has to be added to this condition too. A test should confirm that Return with a drop-down open selects the item and leaves the dialog open. It should also confirm that Return with all drop-downs closed and Accept enabled still accepts, and that Return while Accept is disabled still does nothing.